The vector type used across the geometry code now exposes a vector's length (and, elsewhere, normalisation and the zero vector) as method calls rather than properties. The measurement code that computes corner angles, trims two segments at a corner and tests whether a point lies on a segment still reads length as a property, so it no longer builds. It must build again against the new vector type while giving exactly the same results.

This measurement code reads `Length` as a property in several places. The corner routine takes the lengths of the two segments to get unit directions and their angle. The trim result takes the distance between `corner` and `secondCorner` and flags `CornerTrimProblem.Gap` when either kept part is shorter than `minimumLength`. The hit test divides the segment by its length to project the point. `AngleOrZero` returns 0 when either length is below 1e-12. Now that `Vector3D` offers `Length` only as a method, every one of these reads fails to compile.

The fix is to call `Length()` at each site and leave the arithmetic alone. I could instead put a property back on the vector type to keep the old syntax. The other geometry and box-fitting files are already moving to the call form for `Length()`, `Normalized()` and `Vector3D.Zero()`, though, and a property next to a same-named method would not compile in C#. I'll follow them.

Nothing about the numbers should change. The first routine still divides by `firstLength` and `secondLength` without a zero guard, and the hit test divides by `length` in the same way. I'm not touching that here. I still need to check whether this file uses `Normalized`, `Vector3D.Zero` or `Vector3D.AngleBetween` anywhere else, and whether `AngleBetween` still exists on the new type. Tests should pin down these behaviours, which should all stay the same:
- the angle between two known segments;
- the `(corner - secondCorner)` distance stored in `TrimResult`;
- the `Gap` flag at and just below `minimumLength`;
- the point-on-segment result near the `margin` at either end;
- `AngleOrZero` returning 0 for a degenerate vector.